Right now the criteria time charts only reload while a set is in the SetupCriteria state. When a user adds SQL to an existing set, the charts stay at whatever was loaded before. That leaves them stale while new SQL is being picked. The charts should also refresh during add-SQL mode.

RefreshChart reloads its data only when CurrentSet is non-null and CurrentSet.State equals SetState.SetupCriteria. Under that condition it gets the source connection profile and clears ucCriteriaTimeChart1 for the requested match type. In every other state it leaves the stored criteria data untouched. Add-SQL mode is tracked by the FIsAddSQLMode field and not by the set's state. Adding SQL probably happens while the set is in a later state, so the guard skips the refresh and the user is choosing SQL against stale charts.

The smallest fix is to widen the guard so it is true when the state is SetupCriteria or FIsAddSQLMode is set. The null check on CurrentSet still applies first. I keep the existing restriction for other states, because the comment says the stored criteria data stays as loaded there. I also update the comment so it names add-SQL mode. A test should check three cases. With a non-SetupCriteria set in add-SQL mode, the charts clear and reload. Outside add-SQL mode, the charts stay unchanged. With a null CurrentSet, nothing happens.